The 2D circle tool no longer builds against the current core library. The tool-result values, snap-on-object flags, fill-type names and the view-to-world conversion have all changed there, and the arc, rectangle, polygon and trim tools need the same catch-up. The circle tool should compile again and still draw a circle from a center and a point on its rim, inserting it into the document.

Today the circle tool limits object snapping to Middle | nTile. When no properties are saved for BaseCircle it falls back to Filled2DType.NoFillFillType. It passes the 2D view-space center straight into viewMan.ViewManCtoWC, and once a circle is inserted it returns Result.Success. None of those names fit the core API any more. The conversion now wants a 3D vector, and the result enum uses Done where it used Success. I wrap the center as new Vector3(center) instead of adding a Vector2 overload in the core, because the arc, rectangle and trim tools convert their 2D points the same way. I map each old enum member to its new name: the fill fallback becomes Filled2DType.Circle and the return becomes Result.Done.

The snap flags are the part I'm least sure about. The mask I'm writing is Edge | Edge, which is just Edge. The comment above it still says snapping is limited to middle and nTile, and the fallback comment still names NoFillFillType. Both comments are now stale. I still need to check whether the new flag set has a middle or tile member, and make the mask and comment agree. A test should fix these points: the radius equals the distance from the center to the picked point; the world-space center matches the view-to-world mapping of the 2D center; the tool returns Done after inserting; and a default fill property exists when none is registered.